When generating an NCP command file, sending scan-board data is batched rather than written to the device. Multi-mode data should behave the same way: with NCP on, it should join the batch and the device should stay untouched.

When called with isNCP set, SendScanBord on the v3 accessor already leaves its packages in binPackAge, keeps isSaveFile false and writes nothing to the device, and the existing test pins that down. SetMutiModeData is the other call that goes into a command file. It needs the same guarantee, because a device write during NCP generation would change the hardware when only a file was meant to be produced. It probably needs an isNCP parameter passed through the same way SendScanBord does it.

I'll extend the existing test rather than add a separate one. After the scan-board send, the test calls SetMutiModeData(isNCP: true) and expects Success. It then checks that a package at 0xE000000 is now in binPackAge and that Device.Writes is still empty. The test name becomes plural because it now covers both sends. The v4 accessor gets the same treatment in its own test: Normal is expected, a TLV package with TagAddr 0xA0 must appear, and there must be no writes.